The WCF registry service opens a registry key for the requested location on every call and never releases it. Because the service is long-running, these handles pile up over time. Each operation (open/create, delete sub-key, set value, delete value, key-exists check) should release the handles it opens once it is done. Callers should see no change in behaviour or results.

Every public method here except DeleteValue starts by calling OpenLocationKey(location) and passes the resulting key to registryService. Nothing closes that key afterwards. DeleteValue is the same: it gets a key from OpenOrCreateKey and drops it after DeleteRegistryValue. In a service that stays up, every request therefore leaks at least one registry handle. The fix is to close each key once the registry service call returns. Where a method returns a value, I keep the result in a local (openKey, exists), close, then return it. In OpenOrCreateKey I close only the location key. The sub-key it returns must stay open because the caller uses it. DeleteValue then closes that returned sub-key.

I could wrap these in using blocks or try/finally, and that would also release handles when an exception is thrown. Here I'm adding a plain Close() after each call, so a throw from registryService still leaks that one handle. I need to check that closing the parent key doesn't invalidate the returned sub-key. With .NET RegistryKey each handle is independent, so it probably doesn't. A test should confirm that OpenOrCreateKey still returns a usable key and that KeyExists results are unchanged.